The price-list forms under mellaZo.Formatki.Cennik carry many using directives that point at namespaces they no longer need, such as emo_A2C, emo_A2C.Parsers, SubiektGT and Telerik localization. These stale imports tie the project to unused dependencies, so they should go while the build stays clean.

This file imports emo_A2C, emo_A2C.Parsers, emo_A2C.Helpers, emoToolKit.Data.SubiektGT, emoToolKit.statica, emoToolKit.Jdefs, mellaZo.Data and Telerik.WinControls.Localization. As far as I can tell, none of them supply a type the form still uses. The types it does use come from calbetro.Core.Helpers, calbetro.Core.Rejestry.Helpers, emoToolKit.Data.A2C, emoToolKit.objekty, the task scheduler, Newtonsoft.Json and the Telerik Data and UI namespaces, so those imports stay. I am only cutting imports, not adding replacements. This file has no ambiguity between duplicate type names that would need a fully qualified name.

The same cleanup is spreading across the sibling Cennik files. Some of them pick up small data classes in emoToolKit.Data.A2C and emoToolKit.DataNew so that they compile without the dropped references. I still need to check that every type here resolves once emo_A2C and the SubiektGT namespace are gone, including extension methods that probably came from emo_A2C.Helpers. The real test is a clean build with no unresolved names, and the form should open and behave the same as before.